The category for ordinary recorded channels is spelled three ways: `Logger` in the water level assistant and chart builder, `Data` in the dissolved oxygen assistant, and `Logged` in the data-file picker. Every lookup for pressure, temperature, baro, conductivity or DO readings depends on which spelling its author chose. This is easy to get wrong and hard to read. We want one agreed name used by all assistants, the picker and chart building, with no change in which channels they find.

In this view model, four places depend on the category. The pressure readings are taken with `First` on channels whose `DataCatagory` is `Logger` and whose `Ordinal` matches `SensorSelectionInfo.SelectedOrdinal`. This happens both in the main apply path and in the picked-file path, where the readings are then cut to the intersected date range. The external temperature readings come from `FirstOrDefault` with the same category. The channel built for an imported water level sensor is also tagged `Logger`, with `IsExternal` true and `IsDerived` false. The lookups and the tag have to agree. If the new channel carried a different category than the `First` calls search for, a later lookup would throw. `ChartDataBuilder` also marks any channel outside the regular category as static data, so a mismatched tag would plot the external sensor wrongly.

I could keep the old names as aliases, but that keeps three spellings alive. The clearer route is one name, `Normal`, used at every site. That means switching this file from `Logger`, the DO assistant from `Data`, the picker from `Logged`, and updating the chart builder. Other files probably compare against the old names too and still need a look. Tests should pin three things. Water level apply still finds the pressure channel for the selected ordinal. The appended external channel is found by those same lookups. The chart builder treats that channel as non-static.